The frequency-plan state and wizard widget state enums each carry extra alias members that spell existing values a second way: eHasPlan, eNotSolvablePlan and eInPlanCalculation for plan states, and PlanPower, PlanPowerDRC, Error and ErrorDRC for widget states. The design status control names widget states through these aliases, so one value appears under several names. This makes the logic hard to read and misleading. Each value should have one name, and the status control should use those names. What each design state displays must not change.

In Update_Design_State the control picks a WizardWidgetState from Plan_Exception, the plan summary and Wizard_Dashboard_Visited. It writes those states using the alias names. The aliases hide what actually happens. PlanPower and Error both equal PlanOnly, and PlanPowerDRC and ErrorDRC both equal All. The plan-state cases are the same: eHasPlan is PlanComplete, eNotSolvablePlan is PlanError, and eInPlanCalculation is NoPlan. A reader sees a plan-with-power state and separate error states that do not exist. I want to remove the aliases from both enums, so every caller has to use the real member names.

I will rewrite each alias as the value it already has, not redesign the logic. When there is no plan summary, the state becomes All if the dashboard has been visited and PlanOnly otherwise. For PlanComplete and PlanError, the state is All if the dashboard was visited, and otherwise All when drc_issues is set and PlanOnly when it is not. NoPlan still gives All. The PlanComplete and PlanError branches now read identically and could be folded together. I will keep them as separate ternaries so the correspondence with the old cases stays obvious. The Plan_Exception path, the error log message and the default branch stay as they are.

Removing the aliases breaks every other caller that still uses them. The power and state-image code in the plan widget uses Valid, Unknown and Invalid, and those need PlanComplete, NoPlan and PlanError. I will probably also clean up other enum references whose spellings do not match their enums. A test should cover every combination of plan state, Wizard_Dashboard_Visited and drc_issues, plus the case with no plan summary, and check that each yields the same widget value as before.